Our in-game test suite has gaps. The event-effect test doesn't check that no "Unsuitable event effect" warnings get logged. Nothing covers the debug console "Grid On" command after the grid has been switched off with Alt+G. Nothing covers placing buildings on the placement dots from the console. Regressions in these player- and developer-facing features could slip through unnoticed. We want tests that pin down each behaviour.

The existing event test compares the flood's effect types with the town's EventEffects and checks StartedGame.Errors. It does not look at warnings, so an effect applied with an "Unsuitable event effect" warning would still pass. I'll scan MyDebug.m_WarnList for messages starting with that text. For the grid, Alt+G toggles MapPatch.GridEnabled, but the starting state probably comes from a saved setting. After one Alt+G, if the grid is still enabled, I press it again so the grid is definitely off. Then I open DebugConsole, run "Grid On", and assert both the reply "Hex grid On" and that GridEnabled is true.

For placement, I run "PutBuildingOnPlacementDots Watchtower 255 0 0". Then I count GameObjects named "Watchtower(Clone)". The count must be non-zero, and the reply must be exactly "Placed N Items" with that count. That ties the console's report to real objects rather than a hardcoded number. The event and placement tests end by asserting StartedGame.Errors is empty. No production code changes are needed.